When an employee attaches a certificate to a leave application, the uploaded file is saved in the Upload folder under a generated name that keeps the original file extension, whatever it is. Files whose extension the web server would run as a page, handler, script, configuration or program should be refused. The employee should see a clear message naming the extension that is not allowed.

Right now the save routine takes everything from the last dot of the attachment name as strEx, but only when that dot is past the first character. It then builds a name from "CERT_", the employee number, the leave code, a timestamp and strEx, and writes the file under Server.MapPath(".") plus "\Upload\". Nothing checks strEx, so an .aspx or .config file lands in a folder the application serves. Straight after strEx is computed I reject a fixed list of server-handled and executable extensions. I set ErrMsg, call CloseDB and return false, the same way the routine's other failures probably exit. I use a blocklist instead of an allow-list of document types because I don't know which certificate formats users upload today, and narrowing that is a separate decision.

The comparison has to handle variants. I uppercase with ToUpperInvariant so case doesn't matter. I drop anything from a colon onward and trim trailing spaces and dots, because Windows ignores those when it creates the file. An empty extension stays allowed. The check uses the array's Contains, so I still need to confirm System.Linq is imported in this file. Tests should cover ".aspx", ".AsPx", ".aspx." and ".aspx::$DATA" being rejected, and ".pdf" and ".jpg" still being saved.